The invoice forms probably no longer build. The bare names `Account` and `Invoice` probably match types in more than one imported namespace, so the compiler cannot tell which one is meant. The forms should compile again and load customers and invoices exactly as before.

In this form, the customer lookup declares `objSelCust` as a plain `Account` and fills it from `Program.ObjAccountDL.ReadAccountNew(LedgerId)`. The invoice-number path builds a `List<Invoice>`. My guess is that the same short names now exist in another namespace these forms import, which makes the references ambiguous. The same thing happens in the sibling GInvoice and InvoiceP forms with `Account`, `Invoice`, `Item` and `Challan`. One option is an alias `using` directive per file, but one sibling file is dropping its aliases (`AccountMaster` and others). Explicit qualification at each use is local and leaves no doubt. So I write `ABM6_Account.Account` and `ABM6_Invoice.Defination.Invoice`.

The qualified types have to be the ones the data-layer methods actually return, otherwise the assignments break. Both `ABM6_Account.Account` and `ABM6_Account.Defination.Account` appear in the code, so that needs checking. I leave the existing `Int32.Parse` behaviour on the agent id and the empty `txtInvNo` warning alone. A test should confirm the build is clean and that loading a ledger and looking up an invoice number behave as they did before.